The context-menu code no longer fits the platform settings: the user's context menu size setting is no longer the same type as the menu's own size enum, so this code stops compiling. Context menus should keep following that setting exactly as before, including Collapsed giving an empty menu and a plane's menu still showing the new-sketch command.

In three places the code reads Global.PlatformSettings.ContextMenuSize and assigns it straight to a VariantSize: when adding a gallery row to an existing menu, when building a fresh BarMenuFlyout, and when a plane lacks the sketch command. The settings side now probably defines its own size enum. The same reshaping shows up elsewhere, for example Products is now tested against PlatformSettings.StandaloneProductBitFlags. So the direct assignment no longer type-checks. A numeric cast would compile, but it quietly depends on both enums listing their members in the same order with the same values, and nothing here guarantees that. I'd rather convert by member name, using Enum.Parse<VariantSize> on the setting's ToString(). That keeps Collapsed meaning Collapsed even if the two enums are ordered differently.

The catch is that Enum.Parse throws if the settings enum ever holds a name VariantSize lacks. I still need to check that every member has a same-named counterpart. I'm leaving the three call sites inline rather than adding a helper, to keep the change small. The behaviour after conversion should not change: Collapsed still returns an empty flyout, and the plane path still raises Collapsed to Small. A test should run every settings value through each of the three paths and check it maps to the VariantSize of the same name. It should also check that Collapsed gives an empty menu while the plane menu still carries NewSketchCommand.